The iOS view-controller extensions for presenters and transitions refer to helper types whose names shadow UIKit's own classes (a custom UIViewControllerTransitioningDelegate and UINavigationControllerDelegate that take constructor arguments), a pending-presenter type, and an app-delegate flag that no longer fit the iOS library. They should work against the real UIKit types. RegisterPresenter, ConfigurePresenter, SetTransition and the transition setup at navigation time should keep behaving as before. A settings callback configured before a presenter is registered must still be applied, and the root-view-model check must still read the app delegate's flag.

This extension code wires Crosslight presenters into UIKit through the view controller's TransitioningDelegate and the navigation controller's Delegate. Right now it constructs `UIViewControllerTransitioningDelegate(typeof(TPresenter))` with a ConfigureSettingsCallback and a Presenter, and `UINavigationControllerDelegate(transition)`. Those names are UIKit's own base classes, so this only works if the library defines look-alike types with the same names. The root-view-model check also reads `WindowUpdating` off the app delegate. I want every one of these references to point at the library's own content-presentation delegates. That way UIKit's names mean what they say and the code builds against the real UIKit types.

The plan is a consistent rename across the file. The presenter-backed transitioning delegate becomes OverlayContentPresentationControllerDelegate, with ContentPresenter replacing Presenter. The placeholder that only carries a callback becomes ContentPresentationControllerDelegate. The callback property becomes BeforePresented in both places. SetTransition, and the overload that takes a configure callback, assign a NavigationContentPresentationControllerDelegate built from the transition. The root-view-model check returns the delegate's IgnoreWillPresent. I'm keeping the shapes as they are: the same constructor argument (the presenter type), the same `Action<IContentPresenterSettings>` callback and the same Initialize(parameter) call on the presenter. Reworking how presenters are registered, for instance through a registry instead of the transitioning delegate, would touch every caller for no gain.

The behaviour I must preserve is the ordering between ConfigurePresenter and RegisterPresenter. If ConfigurePresenter runs first and there is no delegate yet, it parks the callback on a placeholder delegate. RegisterPresenter then picks that callback up when its own argument is null and replaces the placeholder with the real one. If the real delegate already exists, ConfigurePresenter just overwrites its callback. When the TransitioningDelegate is of some other, unrelated type, ConfigurePresenter does nothing, and that stays so. One thing I still need to check is whether OverlayContentPresentationControllerDelegate derives from ContentPresentationControllerDelegate. If it does, the `is ContentPresentationControllerDelegate` test in RegisterPresenter also matches an already registered presenter and carries its callback over on re-registration. The old code, with two distinct types, didn't do that. That is probably harmless, but I'd rather know than guess.

InitializeTransition keeps its steps. If the delegate is the overlay type, it initializes the ContentPresenter with the navigation parameter and then invokes BeforePresented, if set, with the presenter's Settings. Finally it sets ModalPresentationStyle to Custom. Any other delegate leaves the controller's presentation style untouched. The repeated casts are ugly, but I'll leave their structure alone and only change the names, to keep this change mechanical.

Outside this file, the three delegate types must exist with the constructors and members used here. The app delegate class must expose IgnoreWillPresent with the meaning WindowUpdating had: skip the will-present handling while the root view model is being set up. Other callers that used ConfigureSettingsCallback, Presenter or the old delegate names probably need the same update, and I'll search the project for them.

Tests should cover the ordering and the navigation-time setup. One: call ConfigurePresenter on a bare controller, then RegisterPresenter with no callback, run InitializeTransition, and assert that the callback got the presenter's settings and that ModalPresentationStyle is Custom. Another: RegisterPresenter followed by ConfigurePresenter replaces the callback. SetTransition should leave the navigation controller's Delegate as the navigation delegate type. The root-view-model path should return whatever IgnoreWillPresent holds on the shared application's delegate.